In the Reports window, the top of the chart and grid area is hidden behind the filter bar and the summary cards. Column headers and the top of the chart sit underneath those panels, so part of the report cannot be seen. The content area should start right below the last top-docked panel. Its size should follow the window, and the status strip should keep its place.

The session grades CSV export should keep its current output exactly: the same columns, cell text, quoting and single UTF-8 BOM. A test should check it through the real export path, including the Save dialog, and not through a separate helper that only the tests call.

In the FormReports constructor, the control that fills the space (the panel returned by CreateReportContentPanel, which holds _reportContentSplit) is added after everything else. That means after _filtersPanel, the cards and the status panel. Controls.Add appends to the end of the collection, which puts the control at the back of the z-order. WinForms lays out docked controls from the back of the z-order to the front. So the fill control takes its bounds first, while the whole client area is still free. The top-docked panels are placed afterwards and lie over its upper edge. That explains why the headers and the chart's top are covered.

The fix is to make the fill control the front-most docked control, so it gets only the space the other panels leave. One option is to call BringToFront after the late Add, and that may be the right fix in FormMobileGradingResults. Here I would rather add the content panel first, right after the form's font and colour are set. Each later Add places the new control behind it, so it stays at the front. The constructor then reads in the order the layout really happens, and a later panel added in between cannot change the result. CreateReportContentPanel probably assigns only its own fields, since the event handlers are still attached at the end, after every control exists. It should not need anything that is built later, but I want to check that before moving the call.

For the export, the Friend Shared SessionGradesCsvText is called by the save button's handler and also lets a test build the CSV text without saving. It gets the shape of the text right, but it never runs the save button's handler. That path is the dialog, the WriteAllText with the BOM-less UTF8Encoding, and the confirmation message box. I am moving its body back into the handler without changing it. Header cells still come from HeaderText through CsvCell. The new row is still skipped. Cells are still converted with CurrentCulture, so counts and the received time follow the locale while score and percent stay invariant text. The explicit U+FEFF still gives exactly one BOM because the encoder writes none. The lines are still joined with Environment.NewLine. The CsvCell helper stays, because the handler uses it.

Edge cases are mostly in the CSV. Names that contain quotes, such as a student name with embedded double quotes, have to come out with the quotes doubled inside a quoted field. Non-Latin names depend on the BOM. A file must not end up with two BOMs, and it must not lose the one it has. For the layout, the status strip is probably docked at the bottom. Moving the Add does not affect its position, only the order in which it is docked relative to the fill control.

The test has to check two things. First, once the form is shown, the top of _reportContentSplit equals the largest Bottom among the top-docked controls on the form. Second, the export must run through the real path. Timers would find the grades window and press its export button, fill the file name in the Save dialog, confirm, and answer the message box. The test then reads the file from disk and checks for a single leading BOM, the header line and correctly quoted rows. Removing the shared helper means the old test that called it has to be rewritten this way.